The setup reports the wrong exit status. A run that completes without success is reported as aborted by the user, and a run that never completes is reported as failed. This is backwards. The reported ExitStatus should reflect what actually happened, so that failure and abort numbers are correct.

GetExitStatus looks at the actual result first. SuccessWithProblems maps to CompletedWithWarnings and Success maps to CompletedSuccessfully. After that it falls back on status.IsCompleted. Today a completed run with no success result returns AbortedByUser, and anything not completed returns Failed. That is inverted. If the setup ran to completion and still did not succeed, it failed. If it never reached completion, the user most likely cancelled it. The fix is to swap those two return values and keep the result-first ordering. I also need to update the doc comment so it no longer describes the old mapping.

The unit test that covers this mapping has to flip. SetupResult.Failed with completed=true must now give "Failed", and SetupResult.Unknown with completed=false must give "AbortedByUser". The test name should be updated to match. An integration test that posts ExitStatus to a test server after a run that never finishes now needs to expect "AbortedByUser" instead of "Failed".